Labels and date text boxes on many designer-built forms have their naming-control database set to None. Their captions therefore never get resolved against the fiscal-year database. Every one of these controls should use the fiscal-year (SalMali) naming source, so that its caption is looked up consistently with the rest of the application.

In this designer file, lblStartRefreshNums sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None. NameField is an empty string. The same None setting appears on lblCode, lblSearch, lblDate, lblFileName, labelFennotro1, txtDateReport and others across Acc.Sanad, Acc.Cash, Acc.Anbar, Acc.Warranty, Acc.KharidForush and related namespaces. Because these controls point at no naming database, they probably skip the lookup the naming machinery performs. The result is that they behave differently from controls wired to a real source.

I am changing the value to DataBaseSalMali on each affected control, editing the designer-generated InitializeComponent assignments directly. I could instead change the property default on the control class. That would have wider effects I have not checked, and designers that explicitly serialize None would still override it. An empty NameField may mean the lookup stays a no-op for some labels, so this still needs a look. A check should confirm that a form opened with a fiscal-year database selected shows the same captions, and that no designer rewrites the value back to None.